The "Importar catálogo..." button on the object form is hidden, so users can't import a catalogue. Please make it visible. Also, inserting an object fails or stores a wrong second magnitude when that field is disabled. In that case the object should save with the first magnitude.

In the designer setup, buttonImportObjectList is set Visible = false and then wired to buttonImportObjectList_Click, so users never see it. Dropping that assignment shows the button again. The handler probably works already, but I still need to check that it does something useful before I expose it.

On insert, the code parses queryMagnitudeB.Text without conditions. When queryMagnitudeB is disabled, probably because the object type has only one magnitude, its text may be empty or stale. float.Parse then throws or saves a meaningless value. I'll pass queryMagnitudeA.Text as the second magnitude whenever queryMagnitudeB.Enabled is false. That reuses a value the user has actually entered and doesn't change the insert method's signature. A test should insert with B disabled and an empty B box, check that the insert succeeds, and check that the stored second magnitude equals the first. A second test with B enabled should confirm B's value is still used.